The variable panels for string, boolean, integer and floating-point values do not show every variable properly: the last variable in each list does not end up in a normal data row of its grid. Each grid should show all current variables, one per row.

Each refresh method gets the variable names. If there are none, it clears the grid's rows. Otherwise it sets RowCount to names.Length and then fills the rows in order with a counter. The grids probably keep the trailing new-row placeholder that DataGridView adds when AllowUserToAddRows is on. That placeholder counts toward RowCount, so only names.Length - 1 real rows exist, and the last name lands in the placeholder or is lost. I still need to confirm that setting for all four grids. I could turn the placeholder off, but the grids may depend on it for entering values, so I'll leave that setting alone and size each grid to names.Length + 1.

The same fix goes into stringGrid, boolGrid, longGrid and doubleGrid. The empty case still calls Rows.Clear, and with one name the grid gets two rows. A test should load n variables of each type and check that rows 0 to n-1 hold exactly those names and values, with only the blank placeholder after them.